In the scripted scene the harness builds, several status marks show nothing when read back from the screen. These are the reward badge over each building, the notice dots on the bottom tabs, and the "selected" mark on costume and field rows. Someone driving the game as a player cannot tell when a building has a reward waiting, when a tab has news, or which costume or field is selected. Each of these marks should appear in the screen listing while it is switched on and disappear when it is off, matching what a real player sees.

Right now the scene setup creates sixteen buildings, build1 through build16, under the BuildController, and gives each a BoxCollider and nothing more. The bottom tabs get their toggles and colliders. The costume and field list prefabs come from c.Prefab with whatever fields it binds. The badges the game code switches on and off exist only as bare GameObjects: a goReward child under each building, notice dots under the tab bar, and the icon_select object on ListItemCostume and ListItemField. Composer.Child probably creates the child when it is missing. As far as I can tell, the screen listing reports objects by what they render, so a plain GameObject with no widget never appears, whether it is active or not.

The fix is to give each of these marks a UISprite with a recognisable sprite name: icon_reward on every building's goReward, icon_notice on notice1 through notice5 under the tab bar, and icon_select on the two row prefabs. They are pure image marks in the real UI, so a sprite is the honest widget, not a label carrying invented text. There are four call sites, so I'll add a small Marker helper next to ListRows rather than repeat the AddComponent and spriteName assignment each time.

Edge cases to watch. The icon_select mark sits on the prefab, so every instantiated row carries its own copy, and only the row the controller activates should show it. The goReward child gets its sprite whether or not the reward is active, so visibility still depends entirely on the game toggling the object. I need to make sure the listing skips inactive objects and doesn't print every badge all the time. The five notice dots have to line up with the names the tab logic actually looks up. That still needs a check against the tab code.

A test should pin down a few things. A building with a collectable reward lists icon_reward and one without it does not. Selecting a costume or field shows icon_select on exactly that row. A tab's notice dot shows only while there is something new. A scenario that turns a mark off, such as collecting the reward, should see it leave the listing.